When a player signs in for the first time on a given day, nothing shows them that day's login reward. The daily login window with today's reward should open on the HUD after that first sign-in, and only once. Later sign-ins the same day should not open it.

At the moment UIHud.Start only calls RefreshPortrait. The player info now carries a loginreward item, which holds a signgroup (rewards, nextdays, nextdaysreward, start, sign) and a first flag, but nothing reads it. So the reward the server grants is never presented. I'll hook the check into Start right after the portrait refresh. It reads GameInfo.gPlayerInfo.loginreward and clears it straight away, before any checks, so a HUD rebuilt later cannot replay it. It returns early when the item is null or first isn't 1. Otherwise it opens WindowTypes.DailyLogin. In the open callback it calls UI_DailyLogin.Init with the group's fields and then PlayAccumulatedLoginRewardAnim.

UI_DailyLogin expects its seven rewardIcons and the accumulated-day slot to carry DailyLoginRewardData, so UIManager has to set that prefab state up when it builds the window. A test should reset the player's last sign date and then sign in. It checks that the window appears showing today's coin reward, with only day one marked and the coin balance raised. It then restarts the game, signs in again, and checks that the window stays closed and the balance is unchanged.